The local variable holding the class-name attribute is called `classNatt` in both the write-field and read-field setup code. The name is hard to read and sits beside the clearer `idAtt`. It should be renamed to match that convention so the code reads consistently and is easier to maintain.

Two methods in the ZALNOMEX.LightOne namespace have the same setup. Each looks up `IdAttribute.GetDefinedAttribute(type)` into `idAtt` and `ClassNameAttribute.GetDefinedAttribute(type)` into `classNatt`. Each then passes these to `CreateFieldToWrite` or `CreateFieldToRead` with "id" and "className". The truncated `classNatt` breaks the pattern set by `idAtt` and reads like a typo. I'll rename it to `classNameAtt` in both places so the pair reads as `idAtt` and `classNameAtt`.

This is a local rename only. The attribute lookup, the arguments and the "className" field name stay the same, so behaviour does not change. A wider cleanup of the naming in these methods could be tempting, but I'm keeping this to the one inconsistent identifier. I'll still check whether other files contain `classNatt` too, so the rename is complete everywhere. No new test is needed. The existing tests that read and write the id and class-name fields should still pass and confirm nothing moved.